The test harness that launches DataFileManager.exe under mono is heavier and more repetitive than it needs to be. Every run builds a private program folder by shelling out to `cp -rs` to symlink the whole build output, which ties the tests to a Unix tool and adds setup work. It also still carries a helper for setting private members. Meanwhile the code that runs a button's handler with its dialogs answered, and the recursive walk over a form's controls, are each written privately in separate test files. I want one shared copy of each, and the program run straight from the build output.

Right now the run helper's constructor creates device, settings and pc folders under Root, then also creates ProgramDir and starts `cp -rs` to fill it with symbolic links to everything in the executing assembly's folder. Run then launches mono on the exe's file name joined to ProgramDir. The summary on ProgramDir says why: it is the folder the program runs from, where a test drops a file the program looks for next to its exe, the PLC firmware. If no remaining test places anything there, and I need to check that across the project before relying on it, then the symlink step only costs time and depends on `cp` being present. So I drop ProgramDir and the copy and pass the exe path to mono as given. Any test that still refers to ProgramDir will then fail to compile, which at least makes a leftover use obvious.

The static Set helper, which writes a private field or falls back to a property, probably has no callers left; I remove it and narrow the summary on Get back to reading only. If something still calls Set, the build will say so.

The duplication is the other half. One test file has a private Press that wraps Step around Call on a named handler with EventArgs.Empty, passing the answer callback and paths through. Another file keeps its own private recursive Controls walk, the same as the one this class already has privately. Rather than let each test file grow its own copies, I put Press here as a public static next to Step, since it is just Step plus Call, and make the existing Controls internal so the test assembly can reach it. Then the first file calls the shared Press for upload, make folder and delete, and the second calls the shared Controls in its message-box and file-dialog answering code and drops its copy. I keep Press's signature the same as the private one, with answer defaulting to null and paths as params, so the call sites only gain the class prefix.

Tests should show that nothing about behaviour moved: the upload scenario still copies a.bin and sub1/c.txt byte-for-byte into "up", make-folder and delete still leave the card in the expected state, and the dialog-answering code still finds its buttons, combo box and tree view through the shared walk. A scenario that starts the exe through Run confirms the program starts and behaves as before when run from the build folder itself.